When the repair-and-reindex procedure runs with export enabled and a table happens to be empty, an old helper file with that table's name (for example "klienci.POM") from an earlier run stays in the temp folder. The import step can then load that stale data back into the freshly recreated table, bringing back rows that no longer exist. Any leftover file should be cleared whenever export is on, whether or not the table has rows.

Today one condition guards the whole export block: `parent.v_Czy_EXPORT` together with `Databases.TableRows(v_Nr_Tabeli, "") > 0`. That block both removes the old `.POM` file and runs `pomocnik.exe ... EXPORT ...` synchronously. So for an empty table nothing happens at all. The old file survives, and the comments above the block even describe that as intended. But the comment inside the block says the deletion exists so that no stale data reaches the import step. An empty table is exactly the case where a stale file is most harmful, because the table is dropped and rebuilt and then refilled from whatever file is there.

I split the two concerns. The outer test keeps only `parent.v_Czy_EXPORT`, so the old file is always removed when exporting. The row-count check moves inside and guards only the `External.ExternalProgramCall`, since running the helper for an empty table has no value. I could drop the row check entirely, but then the helper's behaviour on an empty table becomes part of correctness, and that is a separate question. The comment above the block needs rewording to match: an empty table still leaves no fresh file, but any earlier one is removed. The import step probably has to tolerate a missing file for that table, and I still need to check how it reacts. A test should plant an old `.POM` file for an empty table, run with export on, and assert that the file is gone and the rebuilt table stays empty. A second test should confirm that a non-empty table is still exported and re-imported.